The class timetable form still exposes its "All subjects" checkbox and its change-log list under the designer defaults checkBox1 and listView1. Code that reaches into the form, including the cell editor and the tests, reads poorly because of it. These public members should carry names that say what they are, and behaviour should stay unchanged.

Right now the cell-click handler casts t.Parent.Parent to SchoolTimeTable.FormClassTimeTable and reads checkBox1.Checked. When that is true and the cell text is empty, it offers every entry in cla.classSubjects. The combo-box selection handler passes the form's listView1 to cla.timeTable.changeTTPeriods. It does this in both branches, the assign branch and the TimeTable.UNASSIGNED branch, so the edit gets logged. The form's own doc comments already describe these fields as "Offers all the class's subjects…" and "The log of the edits", yet the names say nothing. I'm renaming them to chkAllSubjects and listChanges. That matches the form's existing chk/cmb/list style, as in chkEditable, cmbGrade and listTeachers.

This is a pure rename, so I'm not adding accessors or changing visibility. The fields stay public because this file depends on them. I have to update the field declarations, the SetBounds and Controls.AddRange calls in the form, and three uses here: one Checked read and two changeTTPeriods arguments. The existing test that checks the log's item count and texts should simply switch to f.listChanges and keep asserting the same two entries. I still need to search the project for any other references to the old names.